The settings methods on the game view models are misspelled "Aync" instead of "Async", both when loading and when saving. This makes them inconsistent with other names like SaveNewScoreAsync and SaveGameSettingsAsync and harder to find. They should be spelled correctly everywhere they are defined and called.

Several view models define settings methods with the typo "Aync". GameDataVM has LoadSettingsAync and an async void SaveSettingsAync. Two other view models each have a SaveSettingsAync that hands off to DataAccessHelper.SaveGameSettingsAsync. The activities call these names when starting a game, clicking review, toggling sound and finishing a game. One view model's Reviewed method also calls its own SaveSettingsAync. The suffix is simply misspelled, and it sits beside correctly named methods like SaveNewScoreAsync.

I'm doing a plain rename and changing no behaviour. The async void signature and the fire-and-forget calls stay as they are. Fixing those is a separate job, and the existing doc comment already warns callers about it. Because these methods are internal, every caller is in this project. I need to update every definition and every call site in the activities and the view models together, or the build breaks. No test is needed beyond a clean compile. A search for "Aync" afterwards should find nothing.